The "Search by Filter" menu item does nothing useful today. It only reports that the feature isn't hooked up. Users should be able to define value filters on the loaded data and get back a selection of the columns that pass every filter. That makes the feature usable for picking out experiments of interest.

Right now selectByFilterMenu_Click just calls notJoined("Search by Filter"), so the menu entry is a dead end. I want it to open the filter dialog and turn its result into a selection. If Data is null there is nothing to filter, so the handler should return early. The dialog needs the list of things a filter can target: every row name from Data.RowNames, followed by four aggregate choices ("All Experiments", "All Genes", "Gene Max-Min", "Gene Max/Min"). I build that list as an array sized NumberOfRows + 4. If the user cancels, I stop there.

I combine the filters by AND. I start from a Selection over NumberOfColumns with every entry set to true. For each FilterByValue in fd.Filters.Values, I ask util.SelectionByFilter.getSelection for its selection and intersect it in. A null result wipes the selection out entirely, rather than being skipped. The combined result goes to addFound with the label "filter". I still need to check whether getSelection can return null in normal use, and what happens when no filters are defined, which probably selects every column. A test should pin down the AND behaviour across several filters.